The event bus exposes an overloaded method named `bmu` that means three different things. Depending on the arguments it subscribes a handler, publishes an event, or requests a value. Call sites in views, panes and tasks use it, so reading any one of them means working out the overload before you know what happens. The opaque name should be retired, and every caller should say plainly whether it subscribes, publishes or requests.

EventBus keeps a region of alias methods that forward to Subscribe, Publish and Request. Among them are three `bmu` overloads. The one taking a key, a handler, a HandlerType and a subscriber forwards to Subscribe. The one taking a key, a sender and args forwards to Publish. The one taking only a key and a sender forwards to Request. In this timeline view, OnLoad subscribes to CollectionRemovedKey, CollectionSelectedKey and ModelChangedKey through `bmu`, and OnEnter fetches PathLookupArgs through it. I'll map each call to its target by overload shape: the OnLoad calls become Subscribe and the OnEnter lookup becomes Request. Arguments, handler types and the subscriber stay exactly as they are, so behaviour does not change.

The other aliases, such as Register, PostEvent and Query, would also compile. I'd rather go straight to the canonical names than rename onto another alias. Once every caller moves, I delete the three `bmu` overloads, and the compiler then flags any caller I missed. That includes CustomCodeController, StatisticsPane, SegmentTreeEditor and MessageFilterTask. The overloads differ by parameter count, so the main risk is mapping a call to the wrong verb. Request has no args parameter, which keeps that easy to check. Tests should confirm that the timeline still reacts to collection removal, selection and model changes, and that OnEnter still gets its path lookup.